The order payment code still calls BillUseInfoMuitiple's customer-specific SMS and e-mail notification methods by their old names, which are being renamed, so this file stops building. It should call the renamed methods and keep sending the same notifications after payment.

After an order with OrderStatus=1 is handled, the code joins the paid IDs into PayIDList, trims the trailing comma, and calls SendSmsBJWY on a new BillUseInfoMuitiple(""). Further down, for a BillUsedID it sends an SMS through SendSmsHZM when PushType is 1, or an e-mail through SendEmailHZM when PushType is 2. Any other PushType sends nothing, and that stays the same. The notification methods on BillUseInfoMuitiple are probably being renamed to SendSmsLORNEDEX, SendSmsNORROLIX and SendEmailNORROLIX. Once that happens, the old calls no longer compile.

I'm pointing the call sites at the new names and keeping the arguments and branching as they are. I'm not adding old-name aliases in BillUseInfoMuitiple, because two names for one sender would invite drift. I'm also dropping the WyglClass.Util import. I still need to confirm that nothing left in the file uses it, and grep for other callers of the old names. A build is the main check. A test could also confirm that each PushType reaches the right sender, but that probably needs a database stub.